When the menu scene is set up, the menu looks up parts of the top bar and the navigation bar by their names on the overlay canvas. Both bars must already be in the scene when that happens, otherwise the menu can fail to start.

The setup routine builds the scene in a fixed order. It creates the audio player with three AudioSources and a MatchAudioController, then Tournaments, then the SceneManager carrying MenuPrefabController with its prefabs. After that, modals open on the overlay canvas. The menu finds pieces such as OverlayCanvas/TopBar2(Clone)/TopBarLevelPanel and OverlayCanvas/NavigationBarSlide by path, so it depends on both bars being present under exactly those names before MenuPrefabController and its prefabs are wired up. The "(Clone)" suffix means the top bar arrives as an instantiated prefab, so the name must match that exact form.

I put the two lookups for these paths just before the Prefabs call, with a comment explaining the ordering, so the dependency is written at the place where it matters. The bars themselves are probably created elsewhere, and I still need to check where. A test should build the scene and check that both paths resolve to non-null objects before the menu controller runs.